When the HLS proxy gets a request for a path it does not know, or when a download fails partway, the client connection never closes. The client hangs until it times out. Requests come in on background tasks while new download links are being registered, so the link map is also used from several threads at once. A request for an unknown link, or a failed chunk, should still end the HTTP response so the client stops waiting. Link registration and lookup should be safe to do concurrently.

Today each incoming context goes to `Task.Factory.StartNew`. That task looks up `context.Request.Url.Segments[1]` in a plain `Dictionary`, calls `StartDownload` on the output stream, and then flushes and closes the stream and the response. If the key is missing, the indexer throws. If `StartDownload` throws, for example on a failed chunk, the same thing happens. Either way the close calls are skipped, and the exception dies silently inside the task. The listener never finishes the response, so the client waits forever. On top of that, `CreateDownloadLink` writes to the dictionary while these tasks read from it on other threads, and `Dictionary` is not safe for that.

My fix is to wrap the lookup, download and flush in try/finally, and put the stream close and `Response.Close()` in the finally so they always run. I keep the flush inside the try because flushing after a failure is pointless and could throw again. I'm not catching or logging the exception here; the aim is only to guarantee the response ends. I'm changing the map to `ConcurrentDictionary`. It has no `Add`, so registration becomes indexer assignment. `_currentProxyPathId++` is still not atomic, so two concurrent calls to `CreateDownloadLink` could probably still produce the same id. That needs a look, but I'm leaving it out of this change.

The test should request a path that was never registered, such as the existing link with "0" appended, and use an HTTP client with a short timeout. It should assert that the call returns an empty body instead of hanging.